The car setup code in MyCarControler uses throwaway local names such as `p`, `p2` and `x`. With them it is hard to tell which value is the parent's position, which is the wheel's own position, and which is the body's collider. Please give these locals descriptive names so the wheel-placement logic is easier to follow. Behaviour must stay exactly the same.

In the wheel loop, `p` holds `g.transform.parent.localPosition` and `p2` holds `g.transform.localPosition`. The code checks the parent's z to decide front or back (the "1st car" comment) and the wheel's own x to decide right or left. With the current names it is easy to swap the two and check the wrong axis on the wrong transform. I'll rename them `parentPos` and `wheelPos` so each check says which transform it reads. Later, `x` is the `MeshCollider` added to `body`, which is also confusing next to axis names. `bodyCollider` fits better.

This is a pure rename. The comparisons (`> 0` on z, `>= 0` on x), the assignments to `wheelsFR`/`wheelsFL`/`wheelsBR`/`wheelsBL`, and the collider's `enabled`/`convex` settings all stay as they are. The new names must not collide with fields elsewhere in the class; that still needs a check. EnemyControler has the same `x`/`n`/`v3` pattern, so I'll rename those locals to match. No behaviour test is needed beyond confirming the wheels still land in the same slots.